The public static flag in ShootBall that tells it to re-check queued ball colours is misspelled as "isChenkColor". Other classes, such as Totalcontrol, set it by that name. The typo makes the code harder to read and search, so the field should carry a correctly spelled name everywhere it is used.

ShootBall exposes a public static bool, isChenkColor, which it resets in Start. In its update logic, when the flag is set, it checks whether the game is not over, not won, and Totalcontrol.RandomObj_id still has entries. If so, it replaces queued balls whose ColorId no longer appears in that list and then clears the flag. Totalcontrol raises the flag after it removes balls from the board. Nothing is wrong with the behaviour. The name is just misspelled, which makes the field hard to find when someone searches for "check".

I am doing a plain rename to isCheckColor in the declaration, in Start, in the condition, and where the flag is cleared. I am not adding a forwarding alias, because a static field is cheap to update at each caller. Totalcontrol's assignment has to change in the same step, or the build breaks. Any other references elsewhere in the project still need a search. A compile check is the main test. A regression test could confirm that the flag is still cleared only when the board is in play and has colours.